Several identifiers in the pump tool read badly or are misspelled. The "save" dialog is called xmlSafeDialog, a command enum member reads FurmwareUpdate, and the flag preCurveFunction does not say what it is for. These names mislead anyone who maintains the code. They should be renamed to say what they mean, and behaviour must stay exactly the same.

Right now the SaveFileDialog used to export device parameters as XML is named xmlSafeDialog. That is a typo for "save", and it sits next to the correctly named xmlOpenDialog. The int field preCurveFunction works as a one-shot flag. It is set to 1 when an accepted PressingCompleted counter comes in or when a curve backup is requested. The OperatingCurve handler checks it to decide whether to call SaveCurveBackup, and it goes back to 0 after the backup is written. Its name says nothing about any of that, so I am renaming it saveNextCurve. In the same pass I am fixing FurmwareUpdate to FirmwareUpdate in the command enum and replacing Convert.ToSingle(0) with 0f.

This is a pure rename, so every reference has to change together or the build breaks. That means the field declaration, the designer code that sets the .intc filter, the export method's ShowDialog and FileName uses, the explanatory comment, and every place the flag is set, reset or tested. Any uses of the enum member also need a look. I am keeping the flag an int rather than making it a bool, because that would change behaviour-adjacent code beyond a rename. The test is simply that the project compiles and that parameter export and curve backup still act as before.